Marking a word as viewed creates a broken view-log row. The row gets no user-word link, a literal placeholder as its sync version, and no creation time, so later lookups, ordering and syncing of view logs don't work. Separately, the recommended-words description keeps only the last of the first three matched words. The row should be complete, and the description should list all three matches.

The view-log insert resets earlier logs for the word, then runs an INSERT. That statement references @userWordId, but only the "word" parameter is passed. SynchVersion is hard-coded as the literal string ';@a', LogId comes from the database's newId(), and CreateTime is never set. So the new row is missing its UserWordId and timestamp, and it carries a meaningless sync version. I'll bind every value explicitly. LogId gets a Guid generated in code, UserWordId is passed through, CreateTime is DateTime.Now, and the sync version comes from SyncClock.ady(true). That helper's exact semantics are unclear, so I should probably check that it's the same one other synced inserts use. Keeping the generated ID client-side also means the value is known before the insert. The method's callers, now going through UserWordService in the view classes, expect a WordViewLog back, so that return path needs a look.

The description loop assigns Descript on each of the first three regex matches instead of appending. Its comment documents the overwrite: "run, go, move, walk" ends up as "move". Changing the assignment to += gives "run；go；move；", and the existing trim then yields "run；go；move". One edge case: if Descript is non-null before the loop, appending would prefix old text, so I need to check how it's initialised. Tests should pin down the three-word result and the fourth word being dropped. They should also check that a new log row has the userWordId, a non-null CreateTime and a fresh LogId, and that earlier rows are still reset to 0.